When the tree view saves, a leaf value that contains an XML-special character like an ampersand is written out raw. "R&D" becomes invalid XML in the saved file. Values should be escaped on save so the output stays well-formed and reads back unchanged.

Right now the tree-to-XML writer handles a leaf whose text contains '=' by splitting it on " = ". It wraps the first word in open and close tags and appends the second word verbatim when there is one. The value was unescaped when the node text was built, so a loaded "R&amp;D" shows as "R&D". Writing it back as-is produces a bare ampersand, and the saved document is no longer well-formed. I'll pass the value through System.Security.SecurityElement.Escape before appending it. That is a one-call fix that covers &, <, >, quotes and apostrophes without moving the builder to an XmlWriter, which would mean reworking the surrounding StringBuilder logic.

The empty-value case stays the same: one word still gives an empty element. Leaves without '=' are still written nowhere. Element names in words[0] stay unescaped, which is probably worth a separate look. I'll update the comment to mention escaping. A test should copy a left document holding R&amp;D across in tree mode, save it, and check that the right file contains <CommentHeader>R&amp;D</CommentHeader>.